In the settings popup, the fire-mode and restart click handlers name their GameObject parameter `exitButton`, which is copied from the exit handler and misleading. All three handlers should use an accurate, neutral parameter name, so readers aren't confused about which button fired the event. Behaviour must stay the same.

SettingPopup registers OnFireModeButtonTouch, OnExitButtonTouch and OnRestartButtonTouch as UIEventListener onClick handlers. Each takes a GameObject parameter named exitButton. Only the exit handler can claim that name, and even there it adds nothing. The handler bodies never read the parameter. The fire-mode handler reads fireMode.value into GameConst.FIRE_ON_TAP, and the restart handler hides the popup and loads GameConst.SCENE_MENU. So the name is pure copy-paste residue that suggests the wrong button.

I'll rename the parameter to a generic `button` in all three handlers rather than giving each one its own specific name (fireModeButton and so on). The sender is always just the clicked GameObject, and one uniform name keeps the handler signatures consistent. Since the parameter is unused and the delegate signature is unchanged, the subscriptions stay as they are and nothing else should need to change. No behaviour changes, so no new test is needed beyond confirming the project still compiles.